When the background run that fills the Results table throws an exception, the status dialog is never closed and the error is never logged. The dialog should close whether the run succeeds or fails, and failures should be written to the log.

Right now the continuation after the worker task is registered with TaskContinuationOptions.OnlyOnRanToCompletion. If the task faults, the continuation never runs, so nothing closes the status dialog. The logging block that checks exOutput never fires either, because exOutput is never assigned anywhere in the method. The existing comment even says that outright. I don't see a StatusDialogClose call in the continuation itself, so on success the dialog is probably closed elsewhere, maybe inside the task body. I need to check that, so the dialog isn't closed twice or left open.

I will drop the OnlyOnRanToCompletion option so the continuation runs whatever the outcome. At the top of the continuation I close the dialog through cmds and set exOutput from antecedent.Exception?.GetBaseException(). That unwraps the AggregateException, so the logged message is the real cause. A separate OnlyOnFaulted continuation would also work, but it would duplicate the event-publishing code. The Results event still gets published on the dispatcher after a failure, possibly with a partial or empty table, so subscribers have to tolerate that. A test should fault the task and assert that the dialog closes and a Medium-priority error is logged.